The haplotype frequency estimator only gives a table of haplotypes and their estimated frequencies. Haplotype-based regression or association work needs more: for every sample, the expected number of copies of each haplotype, taken from the phase probabilities of the final EM round. Rare haplotypes should be left out by a frequency cutoff. The caller must also get the kept haplotypes and their frequencies in the same column order, so results can be labelled.

Today the estimator can be iterated as Entry items, each with a Haplotype and a Frequency. It also keeps diList, a list of DiplotypeInfo. Each DiplotypeInfo gives its phase assignments through GetAssignmentList, where a DAssignment holds First, Second and Probability. Its Indices list the samples that share that observed diplotype. Everything needed is already there; nothing turns it into a per-sample design matrix. I'll first collect the entries with Frequency at or above the cutoff (inclusive), in enumeration order. They fill the haps and freqs out-arrays, and a Hashtable maps each haplotype to its column. That relies on Haplotype equality and hashing being value-based, which I still need to check. Then I walk every assignment of every diplotype, and for each sample index add the probability to the column of First and again to the column of Second. A homozygous assignment then counts two copies, as it should.

Some edge cases. Haplotypes below the cutoff are simply skipped, so row sums fall short of 2. A row stays all zero if its sample sits in no diplotype's Indices, and whether that can happen still needs a look. The matrix type is NMath's DoubleMatrix, written fully qualified to avoid name clashes. I'll also drop the unused ZALTERO.Text import and import Distributions with using static, as the related files do. A test should check several things on a small phased example. With cutoff 0, every row should sum to 2. A homozygote should get 2 in its column. The column order should match haps, and a raised cutoff should remove the rare columns.